Every place that registers the IPC channel to talk to VXelements passes false for RegisterChannel's ensureSecurity argument. On Microsoft .NET the channel should be registered with that option turned on. Mono must keep working exactly as it does today, since it probably cannot handle the option on IPC channels. The same build has to run on both runtimes.

Both connect paths in ApiManager build an IpcChannel with full TypeFilterLevel sink providers. They call ChannelServices.RegisterChannel with a hard-coded false and then use Activator.GetObject on the VXelementsApiChannel or VXelementsDispatcherChannel URI. The advanced scan API code registers its mpChannel the same way. I want the second argument to be true on .NET. I can't make it a constant true, because Mono's IPC channel probably rejects or mishandles that setting. A compile-time #if would need separate builds, so I'll check the runtime instead: Type.GetType("Mono.Runtime") == null is the usual way to tell whether we are on Mono.

On Mono the check returns a type, so the expression gives false and behaviour stays as it is now. I need to change every RegisterChannel call in the project, including the ones in other files. Whether the VXelements server side accepts the client once registration passes true still needs a look. A test should confirm that on .NET both connect paths register with true and still reach the remote object, and that on Mono they register with false.